Opening the panel with the audio toggle runs the toggle's change handler right away, as if the player had flipped it, even though they touched nothing. The handler should run only when the player actually changes the toggle, so that opening the panel has no side effects on audio settings or the save.

Right now the panel sets AudioToggle.isOn from the saved volumes: on when musicVolume is .4f and soundVolume is .9f, off otherwise. It then subscribes through OnValueChangedAsObservable. The comment above that assignment says that setting isOn before subscribing keeps the initial state from firing the handler, but that is wrong. UniRx's OnValueChangedAsObservable emits the toggle's current isOn as soon as the subscription starts, so the handler always runs once with the restored state. That probably rewrites the volumes or the save every time the panel opens. AssistantWeaponOpenImage meets the same replay, and its comment says so.

There are three ways to fix it. I could use SetIsOnWithoutNotify, but that only helps when the state is restored after subscribing, and here the restore happens first. I could also bind to the raw onValueChanged event instead of the observable. The smallest fix that keeps the UniRx chain is Skip(1), which drops exactly the one value replayed on subscribe. I will also remove the misleading comment and note why Skip(1) is there.

This relies on the subscription replaying exactly one value. A test should show two things: opening the panel leaves the saved music and sound volumes unchanged and runs none of the handler's effects, and flipping the toggle afterwards still runs the handler.